The friends list only shows each friend's name; the profile icon the friend picked from the preset icons is not displayed. Players should see each friend's chosen icon next to their name, so friends are easier to tell apart at a glance.

Today the social test seeds two players into server-state.json, optionally makes them friends, and after pressing MenuFriend only checks that the friend bar contains the labels "Guest2" and "HarborTeam" with s_friendname. Nothing in the seeded state says which icon the second player chose, and the check does not care about icons. I want the friend entry to show the preset icon stored in the player's sIconImageHash_. For presets that value looks like a small index, so "3" should map to the third preset, s_select_image_03. The zero padding and the 1-based index are worth pinning down. A hash that is not a preset index, or a missing field, still needs a look at how it falls back.

The test seeds b["sIconImageHash_"] = "3" before the optional pChange hook, so other tests can still override it. Asserting only that s_select_image_03 appears anywhere would be weak, so I match the icon element directly followed by the Label line for "Guest2". That ties the icon to the right friend row. The HarborTeam entry keeps its plain name check.